Two internal helpers in the Mivoza.Pdf.NetStandard code have misleading names. One formats bytes as a PDF hex string, and the other parses a number from a byte range, but their names suggest unrelated work. Give each a name that matches its documented behavior so callers and readers are not misled.

The first helper, ViewLine, takes a byte array and builds a string. Its summary says it formats bytes as a PDF hexadecimal string, so {0x0A, 0xFF} becomes "<0AFF>" and null gives "<>". The second, UnregisterStream, takes data, offset and count and returns a double. Its summary describes accumulating digits, dividing by a denominator after a decimal point, and skipping CR, LF, space and other bytes. Neither name fits what the method does, so anyone scanning call sites is misled. I'll rename them ToHexString and ParseNumber, which match their doc comments. I'll leave the bodies and signatures alone. A rename is all that's needed, and touching the logic would mix concerns.

Both are internal, so callers live in this assembly, and probably in a friend test assembly if InternalsVisibleTo is set. I still need to check that every reference compiles against the new names, and that nothing calls them by reflection through string names. Existing tests should pass unchanged once they use the new names. They should pin "<0AFF>" for {0x0A, 0xFF}, "<>" for null, and the documented 12.5 number-parsing example.